The nearby-airport code preference is wired to the wrong choice. A user who picks IATA does not get the IATA code, while "Both" is the option that forces IATA. Picking IATA should show the IATA code whenever one exists, as ICAO already does for ICAO. This screen also needs to build against the services library, where AppService is now a class rather than a namespace. Its two exception logs should say which method they came from.

When the nearby airport is resolved, the code first takes the default code. It then lets App.Settings.NearbyAirportPref override that, but only when the preferred code is non-empty. The first branch checks NearbyAirportPriority.Both and substitutes the IATA code, and the comment says so too. As a result, a user who explicitly chooses IATA probably falls through to the default or to a later branch, so the choice does nothing. I am changing that check to NearbyAirportPriority.IATA and correcting the comment. Both will then no longer force IATA and will probably keep the default result. The non-empty guard stays, so an IATA preference with a blank iata still leaves the default in place. A test should cover three cases: iata "RIC", icao "KRIC" with pref IATA gives "RIC", the same input with pref ICAO gives "KRIC", and pref FAA with an empty faa stays "RIC".

The other edits follow from the services library. NearbyAirportPriority and the client types are now nested inside the AppService class, so the namespace import becomes a static import. Other screens get the same import fix. I am also bringing in GaldaBex.Extensions, which the library's helpers probably need. The catch blocks in OnCreate and LoadPendingRoutes pass their method name as the tag to Logger.LogException, so their entries can be told apart in the log.